When the system service call fails for a user linked to an organisation via "A10", the role code falls back to "2", the same as a user with no link, so later office, organ and dealer setup takes the wrong branch. An "A10"-linked user should keep the narrower of their two possible roles instead.

IdentifyJudge checks for a "B10" link first and gives "3". For an "A10" link it asks the system service to choose between "0" and "1". With no link of either kind it gives "2". When the service call throws, the catch block shows the message through MessageBoxHelper.MessageBoxWarning and sets both identify and authFlag to "2". This treats a user who is known to have an "A10" link as if they had no link at all. SetSaleOffice, SetOrgan and SetDealer then probably follow the unlinked path. The fallback should stay inside what the "A10" link allows, so I choose "1", which is the narrower of the two outcomes the service could have returned. I do not guess "0" on a failed call.

I keep the warning and the finally block as they are. Both variables must still get the same value. The summary comment needs updating, because it currently says failure maps to "2". A test should make the service throw for an "A10"-linked user and check that identify and authFlag are both "1". It should also confirm that the "B10" and no-link cases still give "3" and "2".